The file in the Webclient Data namespace imports a large set of namespaces it no longer needs, or that appear to have been reorganized, including Gemini filter and model classes, several Mail directory namespaces, Tellavel ones and the Frontend Gemini/Poco tenant, clerk and object-access namespaces. The tenant configuration type should now come from the TNT namespace. The file should import only what it actually uses and point the TenantConfig alias at the right type, so that it builds cleanly alongside the related files.

Right now the file opens with a long list of using directives. They cover MelvoRa.Gemini.Filter, the ModelClasses namespaces, MelvoRa.Mail.ConfigUpdate and the Mail.Directory namespaces, Msx.Authentication, Tellavel.Csb, Tellavel.Gemini.Framework, and the Frontend Gemini and Poco TenantClasses, ClerkClasses and ObjectAccessClasses namespaces. On top of that, TenantConfig is aliased to MelvoRa.Msx.Frontend.Gemini.TenantClasses.Config. Other files in the same cleanup are dropping similar Poco and Adapter imports and already refer to tenant types through TNT, for example TNT.Tenant and TNT.Server. So the tenant model probably lives in TNT now, and this file should follow that.

My plan is to remove the unused directives, add a plain using of TNT, and repoint the alias to TNT.Config. I keep the alias rather than renaming every use of TenantConfig in the body. That leaves the code below the usings untouched, and it also avoids a clash if some other namespace still in scope exposes a Config type. The risk is ambiguity. Once TNT is imported wholesale, any simple type name in the body that also exists in a remaining namespace could fail to resolve. That needs a look at compile time, and a few explicit aliases may be the fix, as another file in this change does for User and ExceptionNotFound.

I also need to confirm that nothing in the body still depends on the removed namespaces, such as filter or directory types from MelvoRa.Mail. The real test is a clean build of the project. After that, any existing tests for this data class should still pass, and they should show that tenant configuration still loads as TNT.Config.